The DynaGrid crashes in two situations. Loading a saved layout fails with a null reference when no user session exists, for example at design time or before login. Restoring the original column order also fails if the grid was never reloaded first. Both should work: with no session there is simply no saved layout, and a restore should always return the declared column order.

The method that looks up the last stored layout queries the "DynaGrids" collection filtered on SessionHandler.CurrentSession.UserId. Its comment even says a session is required, so when CurrentSession is null the lambda dereferences null and throws. I want to return null early, since no session means no user and therefore no stored layout. Callers already have to cope with FirstOrDefault returning null, so an early null changes nothing for them. I am not adding a default user id, because that could pull in another user's layout.

RestoreOriginalColumns relies on _originalColumns, which only the first ReloadDynaGrid call fills. If restore runs first, it fails on the null list. When the list is null I fill it lazily from Columns, taking each column's IDynaGridColumn.Name, which matches the declared order as long as nothing has reordered the grid yet. That is a limit worth noting: the fallback only captures what Columns holds at that moment. A test should call restore without a prior reload and then call the layout lookup with no session.